When several parts of the app protect or unprotect local data at the same moment on Mono, each call can end up creating its own per-user key the first time it runs. Data protected under one key then cannot be read back under another. Concurrent first use should settle on a single key, so saved data stays readable.

WindowsDpapiProtector calls ProtectedData.Protect and ProtectedData.Unprotect directly with the purpose-derived entropy and CurrentUser scope, and there is no coordination between callers. On Mono the per-user key is created lazily on first use without any locking. So two threads hitting Protect or Unprotect together before the key exists can each generate and persist a different key, and ciphertext from one cannot be unprotected later. Unprotect would then surface as InvalidDataException through the existing catch.

I'll serialize both calls behind one static lock object. It has to be static rather than per-instance, because the key belongs to the user, not to the purpose, and separate protector instances share it. Locking only Protect isn't enough, since Unprotect can be the first touch too. In Unprotect the lock sits inside the try, so a CryptographicException still maps to InvalidDataException as before. The cost is that calls are serialized even after the key exists, which is acceptable for small local payloads. A test should run many concurrent Protect/Unprotect calls across separate instances starting with no key, then check that every result round-trips.